In the offline drag race, the bot launches at a moment timed for a reaction race's start light, not the drag race's light. Its start is out of step with the race the player sees. The bot should launch relative to the drag race's own light, so that a good drive beats it and a bad drive loses to it, every time.

Search builds a RealtimeRace whose Opponent comes straight from offlineModeManager.CreateOpponentGame(). Those offline details place the bot's StartTick relative to RaceDetails.RaceStartTick, which is the light of a reaction race. The drag race's light is at DragRace.START_TICK, so the bot's launch is probably offset from where it should be. Outcomes then depend on that mismatch rather than on how the player drives. I shift opponent.RaceDetails.StartTick by the difference DragRace.START_TICK minus RaceStartTick. This keeps the bot's reaction delay but moves its launch to the drag light. I adjust the drag-race manager rather than the shared offline details, because other race types probably still rely on the reaction timing. That still needs a look.

The scene test currently hedges its funds on whether the well-driven race beat the bot. It should now assert fixed outcomes. A good drive finishes ahead of the bot and yields 300 funds. A bad drive finishes behind the same bot time and leaves 200. The bot's time must be identical across both runs.